The code that rebuilds the spatial index of the reference mesh's vertices is copied in three places: after the initial setup, after local subdivision, and after compaction. Each copy has to stay in sync with the vertex list of the reference mesh, and the copies can drift apart. The goal is one consistent rebuild path with no change to behaviour. It matters because a stale tree maps points to the wrong vertex indices.

Right now `_vertexTree` is rebuilt inline in three spots. Each creates a new `RTree` and inserts every vertex of `_referenceMesh` with its index. The comments already state the rule: any change to the vertex list needs a rebuild, as LocalSubdivideMesh does, and Compact renumbers vertices. With three hand-written copies, a fix or tweak in one can easily miss the others. The obvious move is to pull the loop into a single private method, `RebuildVertexTree`, and call it from all three places. I prefer this to rebuilding lazily on the next query. A lazy rebuild would need a dirty flag that every mutation must set, which is the same discipline problem in a different form.

`_referenceMesh` is nullable. Inside the helper I add a null-forgiving operator, because the compiler can no longer see the non-null context that each caller had. Every caller has just assigned or used the mesh, so that holds, but it is an assumption worth keeping in mind. Behaviour should stay identical. A test should check that after setup, after subdivision and after compaction, nearest-point queries on the tree return indices that match the current `Vertices` positions.